Across the project's forms and helper classes, the code is cluttered with casts that serve no purpose: arguments already of the right type are cast to it, and literals are wrapped in redundant casts. This noise hides the real intent. The code should read cleanly while its behaviour stays exactly as it is today.

In this form's button setup, each arrow bitmap from Common.GetArrowBitmap is cast to Image before it goes into btnImageList.Images.Add. Whatever GetArrowBitmap returns is probably a Bitmap, which already is an Image. If so, the cast does nothing and only adds noise. The same pattern shows up elsewhere: a FORM cast to sapForm or sapTVForm just to reach KeyDown, Controls, Activate or Close, which the base type already exposes; IWin32Window casts on MessageBox.Show; and (int) around integer literals. I am dropping these casts everywhere in one sweep so the style stays consistent.

Each cast has to be judged on its own. Casts that reach members only the derived form has, such as F990, l999 and l990, must stay. I am also dropping the (decimal) around G1+j-1 passed to NFmt. That only compiles, and keeps the same result, if NFmt has an overload that takes or widens the integer argument, so that still needs a look. I should also confirm that GetArrowBitmap's return type converts to Image without a cast. A clean build is the main check, plus a quick look that the arrow buttons still show their images.